Sleeper volumes can throw a null reference when their game stage adjustment string is missing, or when an old entity is re-tracked before the entity list exists. Both cases come up in loading, saving and respawn checks, and the volume should handle them quietly instead of crashing.

Right now `gameStageAdj` goes straight into `GameStageGroup.adjust.TryGetValue` and into `_bw.Write`. A dictionary lookup with a null key throws, and so does `BinaryWriter.Write(string)` with null. So a volume whose adjustment was never set breaks stage computation and saving. The lookup already treats an unknown key as 0. Passing `string.Empty` when the value is null sends it down that same path without a separate branch. Writing an empty string keeps the save format the same. On reload the field becomes empty instead of null, which the lookup treats the same way.

In the branch that re-tracks a still-loaded entity, `this.entities.Add(num)` assumes the list exists. The list is probably null until the first spawn, so I create it lazily right there. I'm not eagerly initializing elsewhere, because other code may test it for null. Tests should cover a null adjustment giving a stage offset of 0, a save round-trip with a null adjustment, and re-tracking into a fresh volume.